The mark chart's hover popup no longer builds, because chart series items now expose the mark text as DisplayValue and have no Label property. The popup should keep showing the date, the average marker and the mark text for the hovered point.

In the chart's hover handler, the seriesPoint tag is cast to Models.ChartSeriesItem, and the popup text is built from the argument date in the current culture's long date pattern, followed by the BOpen, OSlash and BClose constants and tag.Label. In the view model, CreateChartSeriesItem now fills DisplayValue from mark.DisplayValue instead of filling Label from mark.MarkText. This is part of a wider rename that also covers TestDate, Period and the certification items, so Label is probably gone from ChartSeriesItem and this reference breaks the build.

The smallest fix is to read tag.DisplayValue and leave the rest of the popup alone. There is no reason to restore Label, since the view model no longer sets it. The hard cast stays as it is, and its comment already warns that any other tag type throws. A test could hover a point whose DisplayValue is set and check that the popup ends with that text after the date and the marker.